A few local variables in the collect-mode view model have names that hide what they hold, and that slows down anyone reading or changing the GNSS averaging and trail logging code. The value returned by the average-location calculator is called "accuracyMeters" although it is a full averaged position, and the rounded timestamp string is called "TimeStamp2". The time-based progress calculation also carries a cast that adds nothing. Please make these names say what they hold and tidy that expression, with no change in behaviour, so later work on averaging and session recording is easier to review.

In the location handler, the received location's timestamp is rounded to the nearest second, formatted as "yyyy-MM-dd HH:mm:ss", and stored in a local called TimeStamp2. When a new trail is needed, that string goes to AddPositionToCurrentSession together with the GeoJSON point geometry and the distance from the previous point. No first timestamp exists in that scope, so the "2" tells the reader nothing. I'll rename it roundedTimeStamp, which says what it is: a rounded, formatted time string.

The bigger problem is in the method that finishes an averaged capture. It calls avgLocationCalculator.GetAverage() and stores the result in accuracyMeters. That object is not an accuracy value. It supplies LongitudeDD, LatitudeDD and EllipsoidHeightM to LocationItem.CreateLocation, and it also carries HorizontalAccuracyM, StdDev and SolutionType. Anyone reading the code next to RT.HorizontalAccuracyM could easily think the whole object is a distance in metres. I'll call it averagePosition. Every use has to change with it: the CreateLocation arguments, the non-zero HorizontalAccuracyM check, the test that StdDev is null or that its LatitudeM and LongitudeM are equal, the non-empty StdDev copy into a new StdDevItem, and the later assignment of SolutionType. The logic stays as it is, including the null-conditional accesses on StdDev. This is only a rename.

In the Emlid time-based branch, CollectProgress is set to AvgPosition.GetTotalDuration() divided by CaptureDuration, with an explicit double cast on the numerator. Dropping that cast is only correct if the division is already floating-point. Before I change it I need to check the return type of GetTotalDuration and the type of CaptureDuration. If both were integral, removing the cast would turn the division into integer division, and the progress bar would sit at zero until the capture ended. I expect at least one of them is already a double, which makes the cast redundant. If that turns out to be wrong, the cast stays.

I'm choosing plain renames over anything bigger. I could pull the averaged-location-to-LocationItem conversion into a helper, or wrap the timestamp formatting in a method, but that mixes a behaviour-neutral cleanup with structural change and makes review harder. The same approach applies to the nearby views that get the same treatment. In the GNSS settings page, connectProject really records whether a session was open before the device stopped, so wasSessionOpen describes it better. The result of FeatureFilterUtility.ApplyFilter in the feature filter page becomes filteredFeatures rather than ofiFiltered.

The edge cases are all compile-level. Each of these names is a local variable, so nothing outside its method can refer to it, and the compiler will catch any use I miss. I should still search for string-based references, but with locals that is unlikely to find anything. The cast is the only place where behaviour could change quietly, which is why its type check comes before everything else.

For tests, existing coverage of averaged capture and trail recording should pass without changes, because no outputs change. The one thing I'd want pinned down is the time-based progress value. With a total duration halfway through the capture duration, CollectProgress should be a fractional value such as 0.5, not zero. That would catch any integer-division regression from removing the cast.